The job test classes each carry their own copy of the same setup and helpers: starting the game against the test socket, opening a window through "menuOpen", running a frame, and checking whether a window shows a given label. The copies have drifted apart. Some prepare the window layer, the tip table, the icon table and an empty bag, and some do not. They also run frames in different orders. The friend-window test is one of them. I want every job test to use one shared setup and one shared set of player actions, so that a fix made in one place applies to all of them.

The friend test class has its own private versions of these helpers. Its `Start` resets the facade, opens the link, reads the login request, clears `PlayerData.data` so that ChatProxy finds no chat scene, starts up, parses a level-30 "hero" role and creates the three icon atlases. Its `menuOpen` sends the notification and runs three frames. Its `Frame` calls `FrameTimerManager.frameHandle` before `PlayerLoop.RunFrame` and returns true, so it can sit inside the `PollUntil` predicate. Its `Shows` only scans the labels. The other job classes have their own variants with different coverage. One of them builds the "window" panel the item pools hang under. Another sets up the tip table, the icon table, an empty bag and clears leftover frame timers.

I'll move all of this into one shared static class and pull it in with a `using static` import, so the call sites barely change. The fuller setup becomes the common `Start`. It is a superset of what this class did, including the role parse and the null `data`, so I can delete the local copy outright. `menuOpen` turns into the shared `Open`. The alternative is to keep each class's copy and patch them into agreement one by one. That would leave the same drift waiting to happen again.

The shared `Frame` returns void, and the shared `Shows` runs a frame itself before it scans. So the friend test's predicate drops the `Frame() &&` and becomes plain `Shows(w, "Lily") && Shows(w, "12")`. Each poll now runs a frame per `Shows` call, which is harmless. The frame order changes to RunFrame first, then the frame timers, then `LoadManager.OnFrame`. The friend list probably builds its cells on frame timers, so I need to check it still fills under this order.

The shared `Start` calls `TipsIconVo.InitStatues` and `FrameTimerManager.clear`. The friend test afterwards replaces `tipsStatue` and `moduleIdDic` with empty dictionaries, and that override still has to hold. The existing test is what pins this down. It must still see the 10100150 request with the good-friend type, and it must still see "Lily" and "12" after the reply.